When a travel consultant (TAC agent) is signed in and books a Meet & Greet service, the booking should be saved against that agent, the same as other bookings they make. A visitor's booking should be saved with no user. Today the Meet & Greet flow does not seem to pick up the signed-in user, so agent bookings lose their owner, and agent reporting depends on that link. Separately, an airport origin typed without a comma, such as "London (LHR)", should still complete the booking. The existing end-to-end Meet & Greet test should cover both cases.

The Meet & Greet controller reads the signed-in user with `SessionHelper.GetObjectFromJson<vw_Users>(En_Session.UserData.ToString())` in several places: before the payment redirect, in the "Booking By" block when the booking is built, and in the code that works out `userId`. The login path in the API controller also reads `UserData`. I expect login stores the user under `En_Session.UserSession`, so probably `UserData` is never set for a signed-in agent and every lookup comes back null. The booking is then saved as if a visitor made it. I will switch each of these reads to `UserSession`. The comment in the API controller names the session entry, so it has to change too.

The origin parsing has a second problem. Its own comment says an Origin with no comma throws on index 1. The city is only set when the split gives more than one part. The country falls into a bare `else` that indexes part 1 even when there is only one part. I will guard that `else` with the same "more than one part" check. An origin like "London (LHR)" then leaves both city and country empty and does not fail the booking. I will update the comment to say this.

The test I want to extend is `AMeetGreetSearchIsSavedAsThePaymentsCartAndItsTravellersAreBookedAtTheSupplier`. Today it runs only as an anonymous visitor with "London, LHR". It already drives the whole path: search, result, the supplier calls to the fake listener, and `/ConfirmBooking` returning `MG7`. I will not write a separate agent test. Instead I will turn it into a theory with two rows: a visitor with "London, LHR" and an agent with "London (LHR)". Pairing the agent with the comma-less origin keeps the run count at two and still covers both fixes. The visitor row keeps the old input, so the anonymous path is checked exactly as before.

For the agent row I need a real sign-in, not a session stub, so the test uses the same session key the login code writes. I will seed a `CoreIdentityUser` with a hashed password. I will add a `User` with UserId 7 in user group 3, a `UserGroup` of type TAC, a matching `vw_Users` row tied to corporate 5, and `Corporate` and `vw_Corporate` rows. Then I post to `/Login` and assert the redirect to "/". If that redirect is wrong, the test fails at login rather than later with a confusing booking mismatch. I will also add `TC_IsActive` and `Currency_Default` settings. The agent and consultant paths probably read them, and adding them to both rows keeps the site setup the same apart from the seeded data.

The assertion belongs on what is saved. There should be exactly one `INSERT INTO [BookMaster]` among the SQL calls the listener records. I will not hard-code parameter positions. I will parse the column list out of the insert text and find the positions of `[MeetGreet_BookingRefrenceNo]` and `[UserId]`, then read the matching `p`-numbered values. That keeps the test working if the column order in the insert changes. The booking reference must be "MG7". `UserId` must be 7 for the agent and null for the visitor, and I compare it through `as int?` so both rows use the same check.

One edge to watch: the code that computes `userId` near the end has a comment saying a missing user session leaves `user` null and the next line throws. That behaviour is not in scope here. The visitor row only confirms that the booking is saved with no user.